The IMAQ interop wrappers pass bare magic numbers to driver calls. Those are the 1 given to imgClose as a true flag, the 0 given to imgDisposeBufList as false, and the 512-byte size of the interface-name buffer. Readers cannot tell what these values mean or whether they match the driver. The calls should use named values, with behaviour unchanged.

The close wrappers (CloseSession and the interface close above it) call ImaqDll.imgClose with a literal 1 as the second argument. That 1 is a boolean flag to the driver. The interface-name query allocates a fresh 512-byte array for each index before calling imgInterfaceQueryNames. The buffer-list disposal passes a literal 0 to imgDisposeBufList. The comment there explains why: the buffers belong to their ImaqBuffer objects, so the list must not free them. None of this is wrong at run time. The trouble is that the meaning lives only in comments or in the reader's head. If the same size or flag is repeated elsewhere, it could drift. I want a shared DriverConstants holder with True, False and MaxStringLength, and the call sites switched to use it.

The values must stay exactly 1, 0 and 512, so the calls send the same arguments as before. I should grep the rest of the wrappers for other literal flags and 512-sized buffers and convert them the same way. The comment in the name-query loop still says "512-byte". It could refer to the constant instead so the two can't disagree. A test should check that the constants hold those exact values.